The UI test driver can click, drag and choose from the main menu, but it has no way to double-click a view or to pick an item from a control's right-click menu. That leaves the drawing tools that finish on a double click (poly line, closed poly line, multi line) untested, along with any action reached through a context menu. The driver should be able to do both, the way a user would.

The driver already raises the protected mouse handlers through its Raise helper, and Click does a down, up and DoEvents. A real double click gives one ordinary click and then a second press with a click count of 2, followed by DoubleClick and the release. I'll reuse Click for the first press and then raise OnMouseDown with count 2, OnDoubleClick and OnMouseUp. That way the view sees the same second press it gets in the app, and I don't just fire DoubleClick on its own. That second press lands on the node just placed. The view code probably has to ignore a press that repeats m_FirstPoint, and the poly line's RefreshObj has to cope with a null region while it has fewer than two points.

For context menus, Choose already walks a Menu by captions. The items are filled in on Popup, though, so I'll invoke ContextMenu.OnPopup by reflection before choosing. The tests should show that a poly line gets exactly three distinct points from click, click, double click, that the next click starts a new graph, and that the closed variant is closed. The app runner also has to answer No to the save prompt when a changed drawing closes.